The live bridge and the reopen path don't handle several requests an outside tool or the `dallazo` command can send. The bridge never serves the project's flow, and its state always reports that no flow exists, even after the Relationships tab has drawn one. A reveal must name a root, and it reports success for a file that does not exist. Running `dallazo` on a folder inside the open project is refused as if it were another project. A project pinned to a branch when it was added still opens on the checkout. Each of these should behave as expected.

Right now `State()` hard-codes `HasFlow: false`, and the bridge has no way to get a flow from the explorer. `Open` brings the window forward only when `Find` resolves the path to the current project's own id. `Reveal` always combines `request.Root` with the file, and it checks only that the result does not climb out of `Project.Path`. It never checks that the file exists, so a reveal of a missing file navigates to the Files tab and claims success. `OpenProjectAsync` always opens `project.Path` and ignores `PinnedBranch`, although it does pass that value into the live state.

The flow already exists once the Relationships tab loads, so I won't rebuild it in the explorer. That tab will keep a `ProjectFlow` and the `ContainerSet` of apps. I'll hold the `RelationshipsTabViewModel` in a field and give the bridge two providers. One returns a `FlowView` for a focus, an app, a separated layout and a lane band. The other maps an app key to its display name from `Apps.Real`. If the tab hasn't built a flow yet, the provider returns null, and `HasFlow` reads the same field so the two always agree. Computing the graph a second time here just to answer the bridge would cost a full analysis, and it could disagree with what the user sees.

Inside the flow provider, with no app, I view the whole flow at the given focus. With an app, I first try that app's sub-flow at the focus. If that gives nothing, I fall back to the whole flow focused on the app through `FocusId.ForApp`. A band only makes sense on the separated layout, so I apply `Band(lane)` only when `separated` is set and ignore it otherwise.

For `Open`, a path inside the project should count as the same project. I'll add a check with `ProjectScope.Owning([current], path)` next to the id comparison, so `dallazo` on a subfolder says the project is open instead of refusing. For `Reveal`, an empty root means the project's own path. I'll also refuse when the combined file doesn't exist, and reuse the "is not in" message. A reveal that arrives before the file tree has loaded needs the Files explorer to hold it and show it after loading. The tree's relative paths also need to become project-relative, or a path like `Shop/PriceList.cs` won't match. Both of those belong in the Files explorer.

For the pinned branch, I'll pull the branch-mount logic out of the branch switcher into an `OpenBranchAsync` that returns whether it succeeded. `OpenProjectAsync` tries it first when `PinnedBranch` is set and falls back to the plain open if it fails, so the notice explains why. Before opening, I release the previous mounts and clear `ViewedBranch`, so a branch view from the last project doesn't leak into this one. Separately, cancelling a clone should report a plain cancelled status. Wrapping the cancellation text inside the failed message makes a user's own cancel look like an error.

The tests should cover these cases. A request without a token gets Unauthorized. A reveal sent right after opening eventually selects the file, and a missing file is refused. The flow request returns Conflict before the diagram loads and succeeds afterwards, and the state then reports `has_flow` as true. `dallazo` on the root and on a subfolder both say the project is open. A project pinned to a branch opens on that branch.